The "狂暴觉醒" (KuangBaoJueXing) skill triggers slightly more often than intended. At a probability multiplier of 1 it fires 11 times in 1000 instead of the intended 10 in 1000. The trigger rate should match the stated odds so balance tuning through GaiLv_CanShu stays predictable.

In SkillEffect the roll is UnityEngine.Random.Range(0, 1000). That is an integer roll, so it returns 0 through 999. The roll is compared with <= against (int)(10f * C_Date.Instance.GaiLv_CanShu). The inclusive test adds the threshold value itself as a winning outcome, so a threshold of 10 accepts 0..10, which is 11 outcomes. The fix is to switch to a strict <. Changing the threshold to 9 would give the right count at a multiplier of 1. It would not scale correctly, though, because the off-by-one would simply move into the multiplier math.

With the strict test, the chance is exactly threshold/1000. A threshold of 0 now never fires, where before roll 0 could still fire. A threshold of 1000 or more always fires. The comment needs updating to say 10 in 1000. The same inclusive pattern probably exists in other proc skills such as Skill_ChuanShuoZhiJian_Class, which should change the same way. A test could fix Random's seed, or count outcomes over the full 0..999 range, and assert that exactly 10 rolls trigger at a multiplier of 1.